The test that runs the program's entry point and answers the startup dialog has two problems. It checks the main window's title, which says little about whether the dialog actually created a new effect. It should check the effect's components instead. Also, if the expected modal dialog never appears, the answering helper waits forever and the whole test run hangs. It should fail instead of blocking.

The answering helper runs a Timer with a 50 ms interval. On each tick it takes the last visible modal form in Application.OpenForms and skips it if it has already handled it. When it finds one, it applies the next queued answer; when there is no answer left, it sets DialogResult to No. When no new dialog is found, the tick just returns. So if an expected dialog never opens, the message loop running the action under test never ends, and neither does the test.

I'll count the empty ticks. Once the count reaches 200 while answers are still queued, the handler calls Application.ExitThread to end the waiting loop. The test then moves on and fails on its assertions instead of hanging. Counting only while the queue is non-empty matters, because after all answers are used up, idle ticks are normal. The counter is never reset when a dialog does appear, so the budget covers the whole call rather than each dialog. That seems fine for these short tests.

For the entry-point test, the window title "Effect Editor - New Effect.lcfx" only shows that a name was set. I'll read the item texts from the lstview_components ListView on the main form and join them, expecting "matWorldViewProj, AmbientPass". Together with the existing check that the generated effect contains the AmbientPass pixel shader, this pins down what the create button actually builds.